The popup build helpers hook into builder callbacks with a verbose pattern. It looks like `x.Update = (Action)System.Delegate.Combine(x.Update, new Action(delegate { ... }))` and wraps every handler in explicit casts. In OtokoZukanLvUpBuildHelper this covers the panel's AddSetting and Update hooks and the OK button's AddSetting and OnClick. The noise buries what each handler actually does and makes the code harder to read and review. The project is being tidied to use the normal subscription form everywhere, with runtime behaviour unchanged.

In OtokoZukanLvUpBuildHelper, four handlers are attached by reassigning the builder member to Delegate.Combine of its current value and a freshly constructed typed delegate. On the panel builder, AddSetting captures the UIPanel and applies the captured alpha of 1, and Update sets IsPanelDestroy once AnimeStatus becomes CloseAnime. On the OK button, AddSetting applies ButtonUtility.PressedScaleUpEffect, and OnClick sets AnimeStatus to CloseAnime. The logic is fine. The issue is the Combine/cast wrapping around it.

C# `+=` on a delegate-typed field or property compiles to the same Delegate.Combine-and-assign, so I can rewrite each hook as `builder.Hook += delegate ...` and semantics stay identical. That holds even when the existing value is null, because Combine with null just returns the other delegate. The anonymous-method bodies and the captured locals uiPanel and alpha stay exactly as they are, and so does `this`. Only the attachment syntax changes. In sibling helpers the same cleanup replaces method-group arguments too, such as `+= ButtonUtility.PressedScaleUpEffect`. I keep the lambda here to stay minimal, since it works either way.

One thing to confirm: if any of these members were C# events rather than plain delegate fields, `+=` would still be valid, but the old assignment wouldn't have compiled. So these are probably fields or properties and `+=` is fine. The `System.Delegate` qualification may leave an unused using in this file, which still needs a look. Other helpers in the project get the same treatment. A test should check that the panel starts at alpha 1 after AddSetting, and that clicking OK and then ticking Update sets IsPanelDestroy. It should also check that a pre-existing handler on any hook still runs alongside the new one, confirming the combine behaviour is preserved.